Utterances, groups and grammar weights that are built in code on an EMMA document do not survive Save. Two cases fail. The first is an utterance created with CreateUtterance. The second is a bare utterance that gets moved under a root sequence when a group is created. In both cases their derivations and recognition results are not written out reliably. Saving and reloading should keep every utterance, its derivations and its grammar weights.

Today CreateUtterance builds an EmmaUtterance and adds it to its parent group, but it never records the utterance in utteranceIdMap. Save probably looks utterances up in that map to write their derivations, so a code-made utterance is missed. Creating a sequence at the root also has a gap. It reparents each element of rootUtteranceGroup to the new sequence element, but it does not add the utterance to the new EmmaUtteranceGroup. It also does not re-key the map. A bare utterance only gets its group-qualified id at that point, so I re-register it under the id read from its Element. I use the indexer rather than Add there, because an entry may already exist. In CreateUtterance a plain Add is right, since a duplicate id should fail. The derivation-preserving branch in Save reads rootUtteranceGroup.SubGroups, so I guard it against a null rootUtteranceGroup.

A companion fix elsewhere makes SetGrammars write weights unless every weight is 1, so 0.5 and 0.5 round-trip. The test should load a single bare utterance and set a 0.5 grammar. It then creates a group and checks that the same utterance instance is still returned. It adds a second utterance, saves, and checks that the derivation ids are d1 and u2-d1. It should also check that both weights reload as 0.5 and that no errors are logged.